The PDF output of the graphics writer has several defects. When a dashed or dotted line is drawn, its dash pattern leaks into every later stroke, so ordinary lines and shapes come out dashed. Arcs made of several curve segments render wrongly. The Symbol font is declared with WinAnsi encoding, which maps its glyphs incorrectly. The cross-reference table and startxref offsets are wrong as soon as the content holds non-ASCII characters, so strict readers report a damaged file. The PDF should draw correctly and have valid offsets.

Right now drawHorizontalLineWithType and drawVerticalLineWithType call pdfSetLineType and then draw the line, but nothing restores the solid pattern afterwards. A dash pattern in PDF is graphics state, so everything stroked later keeps it. The simplest fix is to write "[] 0 d" after each typed line to go back to solid. I prefer that over wrapping the line in save/restore because it only touches the dash state and leaves the rest of the state alone. In the arc code, each Bezier segment issues a moveto only on the first pass (the i == 0 guard). Given how the later segments render now, probably each one needs its own start point from the coordinates that bezierCurve returns. I will move to c[0], c[1] on every iteration. When the arc is closed or filled I still need to check that the subpath behaves correctly.

getPDFGuaranteedFont always adds "/Encoding /WinAnsiEncoding". Symbol has its own built-in encoding, so that entry should be dropped when outputFontName equals SYMBOL_FONT. Other fonts keep it.

The xref and startxref values currently come from IndexOf on a string. That gives a character index, but PDF offsets count bytes, so once any multi-byte character comes before an object every later offset drifts. I will take the substring up to the marker and measure it with Bytes.ofString(...).Length. I should confirm that this byte conversion uses the same encoding the file is written with. The padding to 10 digits stays the same. A test should include a non-ASCII string in the page content and check that each xref entry points exactly at "N 0 obj" in the output bytes and that startxref points at "xref". Other tests should check that a typed line is followed by the reset operator and that a Symbol font object has no Encoding entry.